The stance interpolation code no longer builds. It still reads each cell's midpoint from the grid cell bounds under the old spelling, `Center`, but the bounds type now calls it `Centre`. It needs to follow that rename so the project compiles again and the interpolated positions stay the same.

This method takes a fractional row and column and interpolates a position. It reads the centre of the cell at `[floor, floorCol]` and the centre of the diagonal cell at `[floor + 1, floorCol + 1]` through `.Center.Meters`. It then blends X and Y with the fractional parts, which assumes a regular, axis-aligned grid. The cell bounds type probably now exposes the midpoint as `Centre`, so both reads stop compiling. The fix is to use the new name in both places and leave the arithmetic alone.

I could add an obsolete `Center` alias on the bounds type instead. I'd rather not, because it keeps two names for one value just as the footprint and stance code is being tidied. I should still search for other `.Center` reads on cell bounds elsewhere. A test should pin the behaviour: fraction 0 returns the floor cell's centre, fraction 1 returns the diagonal cell's centre, and a half fraction lands midway on each axis.